Host-group connections for a volume come back empty when the volume is requested by its logical name, even though its host connections appear. Both lookups in the response use the same requested id, so the host-group information should appear for the same volumes as the host list.

Right now volumeToHGroupMapping is filled using the raw device.Name. The host mapping built just after it is keyed by localArray.GetLogicalName. The response reads both maps with the requested id. Whenever a volume's logical name differs from its raw name, the host-group lookup misses while the host lookup hits, so the volume looks as if it has no host-group connections. The fix is to key the host-group map by localArray.GetLogicalName(device.Name), the same way the host map is keyed. I prefer that over adding a second raw-name lookup in the response, because then the response side needs no change and one id serves both maps. I'll also update the comment.

One edge case: if two raw volume names map to the same logical name, the later write probably overwrites the earlier one in both maps. I should check that callers really ask by logical name everywhere. A test should use a volume whose logical name differs from its raw name and assert that its host groups are returned under the logical id. A second case should cover a direct host connection with no HostGroup, which the related null-safe check now skips.